When a hinge is dropped on the inner face of the left side with Alt held, a copy is meant to go on the opposite face. Today the test covers only which part and face the copy records, not where the copy's pieces end up or whether the panel is drilled for both hinges. I want the copy with Shift and Alt held to sit on the outer face, facing -X, 100 mm in from each end of the 720 mm side, with holes drilled for both hinges.

At the moment DropHook_WithAlt_PlacesACopyOnTheOppositeFace drops the hinge with Alt only. It checks that there is exactly one sibling whose name starts with "Hinge", and that its SollaTra attributes report IDPart 2 and IDFace 4. That does not prove the copy is really mirrored onto the other face. It could record face 4 while its pieces still sit where the original is, or it could leave the panel with only one set of holes. I also want the drop to use Shift together with Alt, so the test calls DropHinge with both flags set.

To pin the geometry I need a small helper, Placement. It reads an element's GlobalTransform and returns the Z column plus the origin converted to mm, rounded to 6 places. Adding 0 after rounding turns -0 into +0, so comparing arrays is not upset by a negative zero. I chose the global Z axis and origin because they show which way a piece faces and where it is anchored. The full matrix would pin down rotation about the normal, which I do not care about here.

The test should assert that DimLocal reads "720;560". It should check that the copy's first two children face {-1, 0, 0} at x 0, y 40, and z 100 and z 620 respectively, which is 100 mm in from each end of 720. It should also check that Holes on "Side left" counts 4. That assumes the copy's children are ordered with the two pieces first, which I still need to confirm, along with whether the current drop code already produces this placement or needs fixing elsewhere.